Rename the remaining old-prefix references on this tax screen so they use the shared library's new JALVOTIX naming. Today the screen still builds its context menu from the old-prefixed menu class in TalviRel and paints invalid fields with BraneNo's old-prefixed error colour. This screen and its sibling state screens need to move to the new names together, so the code stays consistent and builds against the shared library. Nothing should change for the user: the same right-click menu, and the same highlight and messages on invalid date, county, state and amendment-explanation entries.

The screen does two things with shared library members. After loading, once it attaches the rdoResidentType.ValueChanged handler, it creates a TalviRel.OLTFedContextMenu, calls GenerateContextMenu and assigns the result to this.ContextMenuStrip. During validation it colours every failing field with BraneNo.OLTErrColor. That covers the From and To month, day and year combos. In the joint filing branch it covers the spouse SP combos. It also covers the whole From/To date groups when the date as a whole is invalid, plus cboKsCounty and cboKsPyNrState. For txtStateAmdExpln the colour goes on BackColor directly, not on Appearance.BackColor.

The shared library's public names are moving from the OLT prefix to JALVOTIX. Sibling screens move in the same way: the GalviTec W-2 form changes its text box type to JALVOTIXTextControl.JALVOTIXTxtBox and its OLTText accesses to JALVOTIXText, and the MeldeRa and ValraRix screens switch their menu class and error colour. This screen has to follow. Otherwise it keeps pointing at the old names, and it stops compiling once those names are gone.

I could ask for the old names to stay in the library as aliases, so that screens could move over one at a time. I'd rather not. Two names for one colour and one menu class invites drift, and the sibling screens are all converting in the same sweep anyway. So I do a direct rename at each reference: the context menu type (both the declared type and the constructor) and each BraneNo error colour assignment. Everything around those references stays as it is. That includes the errproSTKS.SetError calls, the getErrorMessage keys (MonthErr, DayErr, YearErr, DateErr), the literal county and state messages, the SelectedIndex < 1 checks and the blnErrFlag handling.

I'll keep the sweep to shared library members only. The sibling screens keep local identifiers that still contain OLT, such as cmdOLTSaveandContinue, OLTSTRIGeneralInfo_Disposed and OLTResetScreen_ContextMenu. Those belong to the forms themselves, not to the library, so a blind text replace would be wrong. I'll check this file for similar local names and leave them alone. I also need to confirm that GenerateContextMenu keeps its name on the renamed class. Some screens use GenerateIndivContextMenu instead, and this one uses the plain version. I should also check that the new error colour member probably holds the same colour value, so the highlight looks the same.

Beyond this file, any other screen, designer file or helper still referencing OLTFedContextMenu, OLTErrColor, OLTTxtBox or OLTText has to move in the same change. A project-wide search for those exact member names should come back empty before I'm done. Because txtStateAmdExpln sets BackColor directly rather than through Appearance, I also need to confirm it still takes a Color, so the renamed member assigns the same way.

For testing, the first check is that the solution builds with no remaining references to the old names. Beyond that, a screen-level check should show the following. The context menu is still attached after load. Leaving a single From or To combo at index 0 marks that combo with the error colour and sets the flag. An invalid full date paints all three combos in the group. In the joint filing case the spouse combos behave the same way. An empty amendment explanation paints the text box. The colours before and after should match.